The sync page's error handling for failed visit and invoice deserialization is needlessly convoluted. It builds an Exception object only to read its message back into a label. The wanted outcome is the same user-facing message and failure display, with simpler and easier-to-read code.

When VisitItems or InvoicesItems comes back null after deserializing, the page declares an Exception, constructs it with the text "Unable to deserialize the JSON data.", and assigns exc.Message to lbl_Error.Text. The exception is never thrown or logged, so it is only an awkward way to write a string literal. I can assign that literal directly to lbl_Error.Text. The label text, its visibility and the "Sync ... is not Done :-(" status with the "alert alert-danger" class all stay exactly as they are. Throwing the exception and catching it higher up would change how errors flow, so I'm not doing that.

This belongs to a wider tidy-up of leftover locals. Elsewhere in the project I'm also removing unused DataSet MyGrid declarations and returning empty arrays directly from catch blocks. A test only needs to confirm that a null deserialization result still shows the same error text and the same failure label for both visits and invoices.